The obstacle placer picks random spawn points but stores each pick in a local variable named `go`, which suggests a GameObject when it actually holds a Transform point. Clearer names are wanted so the selection loops read correctly and are easier to maintain.

In ObstaclePlacer, both selection loops draw a random index into staticObstaclePointsList or dynamicObstaclePointsList. They take the Transform at that index into a local called `go`. If chosenStaticList or chosenDynamicList does not already contain it, they add it; otherwise they go to the else branch. The name `go` is the usual shorthand for a GameObject, so a reader could think the lists hold spawned objects, not placement points. I am renaming it to `point` in both loops. Each local is scoped to its own block, so the two renames cannot clash. Nothing else about the logic changes: same index range, same Contains check, same Add.

This fits a wider naming cleanup. Other scripts get the same treatment, such as foreach variables that shadowed their collections and a Transform field called `temp`. It is a pure rename, so behaviour should not change. I only need to check that the file compiles and that no other reference to `go` remains inside those blocks.